When apps are synced with the main site, every app state is marked as no longer pending once the POST succeeds. That includes toggles a user saved while the request was in flight. Those toggles were never sent, and they silently drop out of the next sync. Changes made during a sync should stay pending.

SyncAppsWithMainSiteAsync reads the apps through LoadApps, posts them, and after a successful response reloads the states through LoadAppStates. It reloads deliberately, so that toggles saved meanwhile are not overwritten. It then sets PendingSync to false on every entry and saves. An entry changed after LoadApps ran still gets cleared, even though its new value was never part of the request. I capture a timestamp just before LoadApps and clear PendingSync only for entries whose UpdatedAt is at or before it. Anything touched later keeps its flag for the next sync.

Taking the time before LoadApps rather than after the POST is the conservative choice. A write landing right around the load stays pending and is simply sent again, which is harmless. This relies on whatever saves a toggle setting UpdatedAt with UtcNow; that probably holds, but I need to check it. A test should save a toggle while the POST is held open and assert that its PendingSync is still true afterward, while untouched entries are cleared.